When the compressor chooses between stored, fixed-Huffman and dynamic-Huffman blocks, its size estimate for fixed codes is wrong. This can pick a worse block type and give larger output. The estimate should reflect real symbol usage. The block's symbol storage should also use the project's shared integer list.

To choose a block type, the code compares storedSize, dynamicSize and fixedSize. dynamicSize comes from ComputeEncodedSize using the dynamic lengths together with the literal and distance counts. fixedSize, though, calls DeflateTables.EstimateSize with literalLengths and distanceLengths, which are the dynamic code lengths and not how often each symbol occurs. A fixed-code cost depends on the symbol frequencies against the fixed length table plus the extra bits, so passing lengths gives a meaningless number. Dynamic codes are picked only when they beat both other estimates, so this error can skew the decision either way. The fix is to pass literalCounts and distanceCounts. I still need to confirm that EstimateSize expects counts, which its use elsewhere probably shows.

Separately, SymbolBlock holds symbols and extraBits in a SymbolList. I want both to use IntList from App.Inflate, so this file needs a using for that namespace. I have to check that IntList offers the same operations the block code relies on, probably add, count and indexed access. I also need to remove SymbolList or update its other users. Tests should cover three things: input where fixed codes are clearly cheapest produces a fixed block, round-trip decompression still matches the input, and fixedSize equals the bits actually written for a fixed block.